Loading a cluster's settings has two problems. First, when RootFolder in the shared persistence settings is blank but all three subfolders are set explicitly, startup fails: the blank root is still passed on to be created, and an empty path is rejected. A blank root in that case should be accepted and left blank, and only the subfolders created. Second, reading the settings XML sometimes silently drops values. When one element directly follows another with no whitespace between them, the second is skipped. Every known element in the file should be read, however the file is formatted.

Today, both places that set RootFolder pass it straight to CreatedDirectory. The comment above the first call already says the root may be blank when all three subfolders are set, and that Path.GetFullPath rejects a blank path, so that configuration throws. The second place, which works from a local rootFolder, has the same exposure. I plan to check for null or whitespace at both sites and keep the blank value as it is. Defaulting the root to some directory is another option, but it would create a folder nobody asked for, and the comment says the subfolders are what matter in this case. _rootFolder is then set to the blank value. That should be harmless when all three subfolders are given. In the second path, though, AppFolder falls back to a generated path when it is blank, so I still need to look at how GeneratePathFromRoot behaves with a blank root.

The XML loss comes from mixing two ways of moving the reader. The outer loop is while (xmlReader.Read()). The handler for a known element calls ReadInnerXml, which already moves the reader past the element. When the next node is another element, the loop's Read steps over it before it is checked, so that setting is never applied. With whitespace in between, the step passes over a whitespace node instead, which is why this only shows up sometimes.

I'll have each step move the reader exactly once. The loop runs while !EOF, and it reads only when the current node is not an element. Known elements advance the reader through ReadInnerXml. The default branch for unknown elements, including container elements, calls Read itself, so it steps into their children and any known elements nested inside are still found. This depends on every named case advancing the reader. The cases between DatabaseHost and default still need a look: any case that leaves the reader where it is would loop forever.

Tests should cover four things. A settings file with adjacent elements and no whitespace must load every value. An indented file must load the same values. An unknown container holding known children must still yield those children. A blank RootFolder with all three subfolders set must load without throwing, leave the root blank, and create the subfolders.